When the waypoint-name interaction on this fragment is rebound, to a new interaction or to null, the previous one still triggers the name prompt. This can produce duplicate or stale name requests. Only the currently bound interaction, if any, should reach the fragment.

Today the property setter just builds a new MvxInteractionHelper<TextInputAction> around the incoming value with OnNameWaypointRequested as the callback, and overwrites the field. The old helper is never told to let go. It probably keeps its subscription to the old interaction's Requested event, so a rebind leaves two live paths into the fragment. Binding to null leaves the old one alive too. I want to detach the old helper before replacing it. Setting its Interaction to null should unsubscribe it, though I still need to confirm in MvxInteractionHelper that this setter drops the event handler.

I guard on the existing helper and its Interaction being non-null, so the first assignment and repeated nulls are no-ops. I still create a new helper even when the value is null, keeping the getter's behaviour as it is. A test should rebind to a second interaction, raise the first, and check OnNameWaypointRequested is not called. It should also check the callback does fire for the new interaction, and that after binding null neither interaction reaches the fragment.